The party-slot names in Player_Info.ePartySlot are changing, and the recommended-type check in UIItem_AttributeDungeon still loops using the old leader and second-party names. Update it so entry into an attribute dungeon still checks exactly the first three party slots.

Right now the loop casts ePartySlot.eLeader and ePartySlot.eParty_2 to int and walks that range inclusively. For each slot it fetches the hero with FindParty on CurrentPartyGroup and skips empty slots. The first hero whose HeroFormulaInfo.Type differs from appearInfo.RecommendType shows the message and blocks entry. Other call sites are moving off the old ePartySlot member names, so this loop has to move too or it will stop compiling. I'm keeping the loop's shape and the comment, and only swapping the bounds to ePartySlot.first and ePartySlot.third. The comment already describes the range as first to third, so those names fit it.

The real risk is the numbers. first and third need to resolve to the same integers eLeader and eParty_2 had. If they don't, the range could quietly pick up a supporter slot or drop the third party slot. I still need to check this against the enum. Other files now compare against several different new names for nearby slots (index_2, Support, Assist, PartyMemberTwo), so the enum's layout and any aliases also deserve a look. A test should confirm three things. A wrong-type hero in the third slot still blocks entry. Heroes in slots after the third are ignored. Empty slots in the range are skipped without an error.